The army hall screen does not work on runtimes other than Mono. When the AI takes its turn, it starts the move simulation with a delegate's asynchronous begin/end invocation, and only Mono supports that, so elsewhere the AI turn breaks. The hall also no longer builds against the current signatures of the exit control's Close and the card view's Destroy, which now take an argument. The AI should keep thinking in the background and the screen should compile again.

In the AI coroutine, `Simulation.Execute` is wrapped in an `ExecuteDelegate` and launched with `BeginInvoke`. The coroutine polls `IsCompleted` every frame with `yield return null` and then collects the chosen action with `EndInvoke`. Asynchronous delegate invocation is a Mono-only feature, so on other runtimes this path fails. That is the real defect.

I will start the same delegate on the thread pool with `Task.Run` and keep the polling loop exactly as it is. A Task exposes `IsCompleted`, so the loop does not change, and `Result` replaces `EndInvoke`. One edge case: if the simulation throws, `Result` rethrows it wrapped in an AggregateException. `EndInvoke` would have rethrown it directly, so callers see a different exception type. The result is read only after `IsCompleted` is true, so it never blocks the main thread. I add a short comment so nobody brings `BeginInvoke` back. I considered `async/await`, but that would mean restructuring an iterator coroutine for no gain.

Separately, `_exitControl.Close` and the card `Destroy` calls now need an argument. At the four call sites here (the exit handler, the AI's wrong-slot branch, the idle reset, and card placement) I pass `null`. That should keep the current behaviour, but I still need to check what `null` means to those methods. A test should show that an AI turn finishes and applies the action `Simulation.Execute` returns, including the `EndTurn` case. It should also show that an exception from the simulation comes out of `Result`.